The trace widget no longer compiles against the current message-box and scope libraries. It still uses the old lowercase message settings, such as an error icon with a standard style and an asterisk icon. It still imports namespaces it no longer needs and handles a scope state that has been dropped. Its Presenter property can be set but not read, so other code cannot get the controller back from the widget. The widget should build again and show the same error and information dialogs as the other widgets.

The trace widget builds MsgConf objects in three places: two "dialog panel not defined" errors for the AddTraceComment dialog, and the notice that the primary trace cannot be deleted. All three still use MsgIco.error, MsgIco.asterisk and MsgStyle.std. The RENLAVO.FM enums now use PascalCase members. The channel, trigger, main panel and parameter-selection code are moving to MsgIco.Error, MsgIco.Information, MsgIco.Warning, MsgIco.Question, MsgStyle.Ok and MsgStyle.OkCancel in the same pass. The old names are why this file fails to build, and the fix is to map them onto the new members. The error icon becomes MsgIco.Error. The asterisk icon becomes MsgIco.Information, because the primary-trace message is informational. The std style becomes MsgStyle.Ok, which matches the single MsgBt.Ok button these dialogs already pass. I could keep per-file aliases or some compatibility shim for the old names, but that would leave this widget inconsistent with every other widget changing alongside it. Using the new names directly is simpler.

The same cleanup covers the imports. Framework.GUILibraryHelper and ScopePanel.CustomDialogs are no longer needed here, so I drop them rather than leave unresolved or dead usings. In the state switch, the ScopeStates.Measurement branch does exactly what the branch above it does: it shows the remaining recording time and disables delete-all. It probably refers to a state that no longer exists in ScopeStates. I need to confirm that the member is really gone before deleting the branch. If it still exists, removing the branch would quietly change how the widget behaves in that state.

The Presenter property currently has only a setter, which stores the value and then wires things up. Adding a plain getter that returns the stored presenter lets other code read the controller back from the widget. It does not touch the setter's side effects, and it returns null until something has assigned the presenter.

Other call sites in the project still need a check for any remaining old enum spellings, such as WidgetType.CHANNEL or MsgBt.OK in code I am not editing. A test should cover three things. First, the file and the project build cleanly. Second, a missing AddTraceComment panel produces an error dialog with an error icon and an OK button. Third, trying to delete the primary trace produces an information dialog with the CANNOT_DELETE_PRIMARY_TRACE text and title. After assigning Presenter, reading it back should return the same controller instance.